Several things in the built game scene misbehave. The HUD, including its Pause button, is drawn and can be tapped while the menu is still up, before any run has started. Setting off an event button never counts toward the daily challenges, so a challenge about pressing buttons can never be finished. A traffic car that drives past the player goes back into reuse and comes back carrying its first life's state. The HUD should appear only once Start is pressed, button taps should count for challenges, and every traffic car should start fresh.

The scene builder creates the Scripts object first because its ActionBomb has to exist before the event buttons are built, and the static actionBomb field passes it into each eventButton. The Challenges object with its ChallengeTimer is only created much later, in the challenges section, after the buttons already exist. So there is nothing to hand to a button. I am adding a ChallengeTimer field, cT, to eventButton. OnBoxClick then sends "buttonClick" to the timer's object once a tap really sets the button off. For that to work, the timer has to exist early. I will create Challenges and its ChallengeTimer right after the scripts, and keep it in a static challengeTimer beside actionBomb, so the button factory can set eb.cT the same way it sets _actionBombScript. The slider colours can stay where they are; they only need the timer variable.

The HUD canvas is built enabled. Clicks used to ignore whether a canvas was enabled, so this was easy to miss. Once the test host refuses clicks under a disabled Canvas, as the engine does, the wrong state becomes visible. I will build HudCanvas disabled and add an action to the Start button that enables it, next to the one that disables the menu. I could have had the menu animation enable the HUD instead, but the Start button already handles the other canvas switches, so one more action there is the simplest place.

Traffic cars are built with AwayDestroy(c, true, 30), which I read as pooling them after they have passed. Their scripts set their state up only in Start. A reused copy never runs Start again, so it keeps its first life: honk already active, maybe a wreck state. Making every component reset on enable would touch several scripts and would be easy to get wrong. Destroying a car once it has passed costs little, so I will pass false and leave a comment explaining why. Road tiles stay pooled.

Tests should check these things. HudCanvas is not shown before Start and is shown after it. Pause cannot be clicked from the menu. A passed car is destroyed, not just inactive. Many existing tests now first have to click Continue to get past the first-start welcome, which hides Start. That wrapper probably comes from firstStartCanvasSetter and still needs a look. A test that taps an event button and checks that a button-press challenge moves forward would pin down the cT wiring.